The frame-drawing code in the animated image control is hard to read and easy to break. Inside the paint routine, locals called Width and Height hide the control's own Width and Height properties, and the rest are named With, Height1, Src_X and Src_Y. It is easy to mix up which size is the frame and which is the drawing buffer. The locals should get clear, conventional names that say what each one holds, and the drawn output must stay exactly as it is today.

The routine works out one frame's size from the sprite strip. When YAxis is set, frames are stacked vertically and the image height is split by FrameNumber. Otherwise the width is split, and the integer division drops any leftover pixels. It then sizes an off-screen bitmap. With Stretch on, the bitmap takes the control's size, otherwise the frame's size. It draws the frame at currentFrame times the frame size along the strip into that bitmap and blits the bitmap to g. The logic is sound. The trouble is the names. A local int Width shadows the control's Width property, so the code has to write this.Width to reach the control. Someone reading it could easily lose track of which one is meant. With looks like a typo for Width, and Height1 says nothing about what it holds.

I am renaming the locals and leaving the logic alone. The frame size becomes frameWidth and frameHeight, the buffer size becomes bufferWidth and bufferHeight, and the source offsets become srcX and srcY. Every expression, the Stretch and YAxis conditions, the InterpolationMode and SmoothingMode settings and the dispose calls stay as they are. This way the change can be checked by reading alone. The comments already describe the meaning, and they stay true.

These are method locals, so nothing else should depend on them, though a quick project search for leftover references is cheap. A check should compare rendered output before and after for horizontal and vertical strips, with Stretch on and off, including a width not divisible by the frame count.